When a vehicle with no pictures is opened from the catalogue, the overview shows the wrong Engine Type and Displacement. It shows the values from whichever vehicle was opened before, or earlier fixed values, instead of the vehicle's own attributes. Open a vehicle that has pictures, go back, then open one without pictures: the second overview shows the first vehicle's displacement. Every vehicle's overview should show its own engine type and displacement whether or not it has images. Otherwise customers are shown incorrect specifications for vehicles that have not been photographed yet.

In the overview loader, the scan that fills CategoryID and CategoryName from table 3 sits inside the loop that builds imageUrls. That scan also reads EngineType and Displacement from the AttributeName/AttributeValue rows of table 4 when category "1" is present. Because it is nested, it runs once per image. With no images it never runs at all, so EngineType and Displacement keep whatever they held before. The existing comment admits this. That stale state is exactly what leaks from the previously opened vehicle.

The fix is to close the image loop right after imageUrls is filled and run the category/attribute scan once, after it, at the same level. This also removes the pointless repetition for vehicles with several images. I could instead reset EngineType and Displacement to empty before the image loop. That would hide the leak, but a vehicle without images would still never show its real attributes, so moving the scan is the right cause-level fix. I am keeping the rest as it is: the scan still requires category "1", and it still does not check each table 4 row's category. That is outside this bug. The three-line explanatory comment about the loop placement goes away, while the comment about category "1" stays.

For the test, I create a vehicle through AlraTorClient with a login token: "Ralrevex Pebble 50", with Engine Type "Electric hub motor" and Displacement "49 cc" under category 1, and no pictures. I delete it in a finally block. On the device I open vehicleList 0 first and confirm it shows "109.5 cc", which primes the stale state. Then I go back, pick vehicleList 3, and assert the name, engine type and "49 cc". The index 3 probably depends on catalogue ordering, so I should check that the new vehicle lands there.